Across the power-plant and UI scripts, every scene check first stores the active scene in a throwaway local, often misleadingly named (scene3, scene2, actualScene4), before comparing its name. This clutters the code and misleads readers. The checks should read directly, with behaviour unchanged.

The turbine scripts and the scene-dependent scripts around them all call SceneManager.GetActiveScene(), store the result in a local such as scene3 or activeScene1, and then compare .name against "scene1" to "scene4". The names suggest which scene is held, but each local simply holds whatever scene is active, so scene3 can end up compared with "scene1". In this file, inside the PlayState branch, a local named scene2 is compared with "scene4" in the same expression as a direct call compared with "scene2". That mix is confusing to read.

I'll replace each local-plus-check with a direct SceneManager.GetActiveScene().name comparison everywhere the pattern appears. The active scene doesn't change within one Start or Update, so results stay identical. The inner "scene4"/"scene2" test sits inside a "scene3" check, so it probably can never be true. That needs a separate look rather than a silent fix here. A test should confirm each scene still sets the same turbine and sprite state.